When the installer runs its workers passively (without the wizard UI), a worker that cancels only marks the run as failed, and the workers after it still run. A cancel should stop the sequence just as a fatal error does, so nothing runs after the user or a worker has asked to stop. The passive run should still report failure, and a regression test should guard this behaviour.

In the passive run loop in TaskWizard, each worker runs behind a progress dialog. When progressdlg.Error is set, the loop shows a message box, sets success to false and breaks. When progressdlg.Cancelled is set, it only sets success to false and carries on, and the comment there says so on purpose. So a cancelled step is followed by every later step. Those steps likely depend on the cancelled one, or the user simply does not expect them after cancelling. The fix is to break in the Cancelled branch as well, and to reword the comment so it says that either outcome stops the remaining workers. I am not adding a message box for the cancel case, because a cancel is not an error to report.

For the test, I subclass TaskWizardManager with empty overrides and a public wrapper around DoWorkPassive. I also add a small TaskWorker whose OnDoWork records that it ran and sets e.Cancel. The test passes a cancelling worker followed by a normal one. It pins down three things: the result is false, the first worker ran, and the second did not. The progress dialog is WinForms, so the run goes through Sta.Run, and the class joins the "WinForms" collection so it does not run in parallel with the other UI tests.